The interop wrapper's names don't match the vocabulary the rest of the code now uses. Callers want to refer to SSL result codes by plainer names, such as success, identity load failure, pinning failure or auth method denied, without changing any numeric values. The shim log levels should read like ordinary log levels. Writing to the shim should not force callers to pass a timeout when they don't care.

Today SslErrorCode only exposes the ERR_CONNECT_* names plus NO_ERROR. So code that thinks in terms of "loading the identity failed" or "pinning failed" has to know that these map to the client-cert and CA-cert errors. I'll add aliases that share the existing values instead of new numbers, because the native shim returns these integers and must keep matching. ERR_CONNECT_CYA_ERROR is an odd name; its intent is unclear, but it simply equals the CA-cert code. Because the aliases share values, Enum.ToString on such a value may print any of the names that share it, and any switch that lists both an alias and its original as case labels won't compile. Callers probably need a look for that.

ShimLogLevel's NoLog and Level1 become Off and Info. The values -1 and 1 stay the same, so only managed call sites that name the old members need updating. shim_write gets a default timeout of 0; shim_read keeps its required timeout. I still need to check what 0 means to the native side. Tests should pin the alias values to their originals and the log level integers.